The savegame loading code, both the point-of-interest decoding and the loader that reads the map, dialogue and entity sections, is full of casts that do nothing. Results of GetObject are cast to LoadedValue. Values passed to ResolveReference<Entity> callbacks are cast to Entity. Arguments to string.Format are boxed to object by hand. These casts make the code noisy and harder to read, and they hide where a real conversion happens. The wanted outcome is cleaner loading code that behaves exactly as it does today.

In the point-of-interest decoder, the Noise and LastKnownPosition cases call GetObject("Position") and cast the result to LoadedValue before passing it to LoadIntVector2D. The FarVisibleEnemy and LastKnownPosition cases give ResolveReference<Entity> lambdas that cast their argument to Entity. The casts are redundant: the generic argument is already Entity, and GetObject's result can probably go straight to LoadIntVector2D. I am dropping the casts and leaving the calls, argument order and assignments as they are. Before that, I still need to check LoadIntVector2D's parameter type and how ResolveReference declares its callback. The edit only compiles if the callback gives a typed Entity and the object from GetObject converts implicitly to what LoadIntVector2D takes.

I could instead add typed helper overloads, but that would change the API for no benefit. Removing the casts keeps every call site's meaning the same.

The loader gets the same treatment. string.Format calls such as the "Couldn't read '{0}' from savegame" message and the ReadEntitySystem errors box each argument with (object). The string.Format overloads that take one, two or three object arguments accept the strings and the int values (index, templateReferenceId) as they are, so the formatted text stays identical.

One edge case needs a check. If some LoadIntVector2D overload takes LoadedObject directly, dropping the LoadedValue cast could send the call to a different overload. I need to look at its overloads first. No behaviour should change. Existing savegame round-trip tests that load noise, far-visible-enemy and last-known-position POIs, plus the missing-field exception messages, should keep passing unchanged. Those are the things worth pinning down.